The test runs leave files behind in the temp folder. The microphone test's WAV file stays there, and so do a prefs file from every game run plus a core prefs file. Each run piles up more clutter. The tests should clean up after themselves, so the temp folder ends up the way it was before.

In SamplesTests, the microphone test writes a WAV to l_wav and points UnityEngine.Microphone.wavFile at it. It runs Samples with the mic/wait/look/tilt/press script and then sets wavFile back to null, but the file on disk is never removed. I delete it right after wavFile is reset and before the asserts. If I put it after the asserts, a failing assertion would skip the delete and leave the file behind. The output string is already captured, so the WAV is no longer needed at that point.

Elsewhere, Start.Run makes a fresh GUID-named prefs path on every call. So each Run now deletes the previous Prefs file, and a collection fixture on the "engine" collection deletes the last one plus "core-tests-prefs.txt" when everything has finished. File.Delete does not throw on a missing file, so a run that never wrote prefs is fine. The test should still pass the same asserts, and I should check that nothing reads l_wav afterwards.